Several places in the instance-management code keep a local variable that is used only once, or never used: a dialog result stored and then compared, a lookup result stored and then null-checked, and a preferences dialog result that is never read. The code should read cleanly, with no change in behaviour.

Right now the new-instance path stores the result of forminstancename.ShowDialog() in a local named result and then compares it to DialogResult.OK. The open-from-file loop stores the result of Globals.instances.Find on the instance name in temp only to test it against null. The preferences handler assigns the result of frm.ShowDialog() to a local that nothing reads. Each of these is noise, and the last one is probably flagged by the compiler as an unused variable. I plan to inline the first two into their if conditions and call ShowDialog on the preferences form without capturing the result.

Behaviour has to stay identical. Each call still runs exactly once, the comparisons are unchanged, and the skip-if-name-exists rule for names repeated in the file still holds. Nothing else in this file needs to change. The renames of the picker and the worker are happening in the form code and its tests, not here. Existing tests of instance creation and duplicate-name handling should keep passing as they are.